The Reports and Dashboard test fixtures each carry their own identical copy of the code that launches the DBCore host under mono and waits for it to announce it has published its service. Any fix to that startup, such as the temp-folder setting or the timeout, must be made twice. The two copies can drift apart. We want one shared way to start the service.

Today the Reports test fixture builds a ProcessStartInfo that runs DBCoreHost.exe from the test base directory through mono. It redirects input, output and error, and sets TMPDIR so the IPC socket ends up in this process's temp folder. It collects both output streams into _serviceOutput under a lock. Then it polls every 250 ms until the text contains "published". It fails with an assert if 60 seconds pass or the process exits first. The Dashboard fixture does exactly the same. The shared TestSupport helper is already linked into both projects and already ends a host process, so starting one belongs there too. I'll move this code into a static method that takes the StringBuilder and returns the Process. The caller still owns the buffer and the handle.

The buffer stays a parameter, not state inside the helper. That way each fixture can still put the service output in its own messages and pass the process to the existing teardown. Behaviour has to stay the same: the same lock, timeout, "published" marker and TMPDIR setting. The helper needs System.Text and System.Threading. These fixtures probably no longer need their own imports for that. The current fixture setups still exercise startup, so they cover the move.